On Linux the serial ports are listed by device path, such as /dev/ttyS0. SetAndOpenCommPort cannot turn those names into a port number, so it returns False. The treadmill can't be connected or auto-found there. Linux names should open the matching port, with ttyS0 as port 1, and Windows "COMn" names should keep working.

Today SetAndOpenCommPort removes the first three characters of the name and passes the rest through CInt into serialComm.CommPort. That works for "COM4" but not for "/dev/ttyS0", because "v/ttyS0" is left, CInt throws, and the method returns False. Because of this, port selection and the find-port job in the form report "not found" on Linux. I'll take the number at the end of the name with a regex on trailing digits, so the prefix doesn't matter. Linux counts ports from 0 while CommPort counts from 1, so I add 1 when the name starts with "/dev/". A name with no trailing number gives an empty match, CInt throws, and the method still returns False, which the existing Catch handles.

Elsewhere, the form code that marks the found port should set SelectedItem to the name rather than rewrite the display text of the current item. The tests need to check several things. /dev/ttyS0 opens and answers on port 1, and /dev/ttyS1 maps to port 2 and does not answer. COM2 still opens. The find-port job selects /dev/ttyS0.